Several test classes each repeat the same two helpers: one gives a body a piece of equipment by name, and one finds server-spawned objects whose names start with a prefix. The shared test game helper should provide both, so every test class stops keeping its own copy and they cannot drift apart.

Right now the shared test helper already has Player, Monster and Equipment(name). The equipment tests have a private Holding helper that calls SetEquipmentIndex with Equipment(token).equipmentIndex, plus a Thqwibs() query over NetworkServer.Spawned. EliteTests has Aspect, which does the same equipping with "Affix" + token, and its own private Spawned(prefix). Another test also sets the equipment inline. These are all the same two operations written in several places. I'll add a static Equip(body, name) that returns the body, so it chains off Player() and fits Aspect's expression body. I'll also add a static Spawned(prefix), which needs System.Linq and UnityEngine.Networking here.

The spawned query keeps the `o &&` null check, so destroyed objects are skipped. That matters because the thqwib test counts how many remain after one dies. Then the callers switch over and drop their now-unused usings, and Thqwibs() becomes Spawned("LITLegacyThqwib"). The existing assertions already pin the behaviour, so they should keep passing unchanged.